The plan view's results drawing stacks result rows beside the walers, but the rows for the walers' own analysis results are missing. For a chosen phase, each active waler should show its bending moments, line loads, axial forces, shears and displacements drawn along its length, offset from the waler line and scaled to fit one row of the stack. The rows should look like the walers' horizontal stack report, with the same colours and units. Without them, users cannot read waler results directly on the plan and must go to the separate report.

DrawPlan_Results lays its result rows out as a vertical stack with a fixed spacing, and each row is offset by shiftY from the element line. The plan drawing has routines for other elements with a uniform parameter list: PhaseIndex, the Graphics, the element list, GraphSettings, ProjectInfo2, UsNo, ScNo, shiftY, stage flags, the country model, KeepDecimals and activeClient. It has nothing that draws waler results. The need is five waler result rows that fit that stack. Each row needs a scale that fills one row height and a fill colour that matches the horizontal stack report.

I plan five public entry points with exactly that uniform signature, so the results drawing can call them like its other row routines. Each one forwards to a single private routine that takes an integer kind. ShowStageConstruction, MyStageIndex, MyDa and activeClient go unused, but I keep them so the signatures stay interchangeable. The code points to two other options. One is five full copies of the loop, which would spread the same guards five times and let them drift apart. The other is one public routine with a kind argument, which breaks the shared signature. The private dispatcher avoids both, and the small Select Case on kind stays readable.

The row height comes from the same resource values the stack spacing uses, picked by whether MyCds.UnitSystem is above 1. I take the absolute value in case the spacing is stored as a downward offset. I compute the scale once, through the DrawScale_Moment, DrawScale_LineLoad, DrawScale_axial, DrawScale_Shears or DrawScale_Displacement method called on MyWale(0) with the whole list. Every waler then shares one scale and the rows can be compared across walers. Brushes come from the GroundLayers entries the report uses, and Pens.Black is the outline. Decimals follow MyCds.Style only when KeepDecimals is set. Otherwise values are whole numbers. Each kind draws its I/J pair through Draw_Along_Points: MI/MJ, WeightI/WeightJ, PI/PJ, VI/VJ and DYI/DYJ. The unit label is MyCds.Pigment for line load, MyCds.Material for axial and shear, and empty for moments and displacements. The field names are unclear, so I will check these against what the stack report passes.

Edge cases come next. An empty or Nothing list returns before any scale is computed, so MyWale(0) is never read on an empty list. A waler with no IsActive array or no Results.RES is skipped. If the phase index is past the end of IsActive, I clamp it to the last entry, so a waler keeps its last known activity. If it is past the end of RES, the waler is skipped, because there are no results to draw. Each waler is wrapped in its own Try so one bad waler does not stop the rest of the row. A negative PhaseIndex would land in that catch and draw nothing.

Other work remains. DrawPlan_Results has to call these five routines with its per-row shiftY and the phase being viewed. I also need to confirm that Waler exposes these DrawScale methods and a Draw_Along_Points overload taking a brush, a pen, an offset, two arrays, decimals, a label and two booleans. WalerBeamStageResults must carry the I/J fields named above.

A test should pin down several behaviours. An empty waler list draws nothing and does not throw. An inactive waler and a waler whose RES is shorter than the phase index are both skipped. The other walers in the same row still draw. A phase past the end of IsActive uses the last flag. All walers in a row share one value scale.